The checksum helper `_getCheckSumCharacter` works, but its local names are misleading. `bDoubleDigix` and `iDoubleSum` suggest doubling when the digits are actually weighted by three, and `j` says nothing. I want clearer names so the checksum logic can be read and checked without changing any output.

Right now `_getCheckSumCharacter` walks the string from the last character to the first, alternating between two accumulators. The flag starts true, so the rightmost digit and every second one after it go into `iDoubleSum`, and the rest go into `iCheckSum`. It then computes `iDoubleSum * 3 + iCheckSum`, takes the result mod 10 into `j`, and replaces a nonzero `j` with `10 - j`. Finally it returns the digit character. This is the usual weight-3/weight-1 mod-10 scheme, counted from the right. The names `bDoubleDigix` and `iDoubleSum` wrongly imply doubling, and "Digix" is unclear.

I'll rename these to `isOdd`/`oddSum`/`evenSum`, with `sum` and `checkDigit` for the later steps. "Odd" here means odd positions counted from the right, which are the ones weighted by 3. The flag's starting value, the direction of the loop, the weighting and the zero case all stay exactly as they are. A test should confirm the same output character for strings of both odd and even length, including one whose sum is a multiple of 10 and so yields '0'.